The updater downloads a file when it is missing locally or its MD5 does not match the expected hash, but it never checks the downloaded result. A corrupted or substituted download is then kept silently. A mismatched download should fail with a clear error instead.

Right now DownloadFileAsync compares the existing file's MD5 with hash and skips the fetch when they match. Otherwise it calls WebClient.DownloadFileTaskAsync into target and returns. Nothing confirms that the new bytes match hash, so a truncated or wrong file looks like a success to the caller. The fix is to run the same Md5 helper on target after the WebClient is disposed and to throw InvalidDataException, naming path and hash, when the result differs. The comparison ignores case, like the existing skip check probably does. I throw rather than return a flag because callers already treat a WebException from a failed download as fatal, and a bad hash is the same kind of failure. Whether the partial file should be deleted still needs a look.

Existing tests that download a file with the placeholder hash "0" would now fail, so they need the real MD5 values. The downloader test should also serve a file whose content ("abd") differs from the expected hash of "abc" and assert InvalidDataException. The unchanged-file skip and the missing-file WebException cases should keep passing as before. The configuration also probably needs a hash for the VSTO installer so that download can be checked as well.